Two cash-flow model lookups throw "not implemented" today. Reading a flow code's settings and resolving the budget code for a flow code on an account both stop any flow processing that needs them. They should read the program's own setup data instead. A flow code's type, quota flag, balance flag and budget code should come from the flow code table, and an unknown flow code should be a clear error. The budget code should follow any exception rule defined for that flow code and account, fall back to the given code otherwise, and come with its budget type.

Both `GetFlowCodeEntity` and `GetBudgetCodeWithExeption` consist of a single `throw new NotImplementedException`. Any caller that needs a flow code's settings, or the budget code that applies to a flow, fails at once. The same gap exists for bank accounts, availability terms and counters, and I am filling those with queries against the program's own tables (ACCOUNTS, AVAILABILITY_TERMS, COUNTERS). These two lookups should follow the same pattern so that all of them read and behave alike.

One might reach for a host helper first. The accounts class keeps a static `Helper`, but that helper has no members, and nothing on the host side serves flow codes or budget codes. The data lives in the program's tables FLOW_CODES, BUDGET_CODES and BUDGET_CODE_EXCEPTIONS. I query them directly with a `DataCommand`, typed NVarChar parameters of length 40, and a small private `SimpleReader` subclass that takes the first row and stops by setting `continueRead` to false. That mirrors the readers I am writing for accounts and terms, and it needs `System.Data` and `Raldevio.Universe.Kernel.Data` in the usings.

For flow codes, I select FLOW_TYPE, IN_QUOTA, IN_BALANCE and BUDGET_CODE by FLOW_CODE. The flags are stored as 0 or 1, so I compare the string value against "1". FLOW_TYPE is parsed to a short. Every caller needs a real flow code to do anything, so a missing row should not turn into a null that fails later. I throw an `ArgumentException` naming the flow code, the same way the account lookup does for an unknown account.

For budget codes, I want one round trip. BUDGET_CODES is filtered on `COALESCE` of a subquery. The subquery reads the exception rule's BUDGET_CODE from BUDGET_CODE_EXCEPTIONS for the flow code and ACC_CODE. If no rule exists, it falls back to the `budgetCode` parameter. Selecting from BUDGET_CODES also supplies the `BudgetType` in the same query. Unlike the flow code lookup, this one returns null when the resulting code is not in BUDGET_CODES. An empty budget code is an ordinary case here, not an error, and the doc comment should say so.

A few edge cases need care. The scalar subquery assumes at most one exception row per flow code and account. With duplicates it would probably fail at the database, so that uniqueness is worth confirming in the schema. A NULL FLOW_TYPE or BUDGET_TYPE would make `short.Parse` throw inside the reader, so I should check that those columns are never NULL. I also need to confirm how the third argument `true` of `SetParameterValue` treats null or empty values, because that decides whether an empty `budgetCode` ever matches a row.

A test should pin down several things. An unknown flow code throws `ArgumentException`. The 0/1 flags map to false and true. An exception rule overrides the given budget code for its own flow code and account. Without a rule, the given code is used, and its budget type is returned. A code missing from BUDGET_CODES, including an empty one, yields null rather than an exception.